The social test for finding a player by name and applying for friendship stops at the "申请已发送" toast. It never checks the add-friend data: that recommended players arrive before anything is sent, and that the sent application then appears in the list. A regression in either would go unnoticed. The test should assert both.

Right now the test switches the friend menu to tab "2" and waits for Friends().friendadd to be non-null. It types the name into the search input, taps SerachPlayer, confirms the "是否添加 … 为好友" dialog and waits for "申请已发送". That only proves the client showed a toast. It does not prove the friendadd model holds the recommended list (fs) or the outgoing applications (ts).

I want two checks. The first goes right after friendadd appears, while nothing has been sent yet: fs must be non-empty and ts must be empty. That pins down the starting state, so the later check means something. The second goes after the toast, and waits until ts has exactly one entry whose name equals tName. It has to be a Game.Until rather than an Assert, because the updated list probably comes back asynchronously after the send and may land after the toast. Checking the count and the name together catches both a missing entry and a wrong one.